The search-match index misbehaves in three ways. Clearing the indexes leaves stale per-value aspect entries behind, so lookups after a clear can still hit data that should be gone. Loading a saved index from a stream accepts streams whose completion flag says they were never finished, which lets half-written data in. A lookup for a value that is in the index can miss because the query is hashed differently from how values were stored. Clearing should wipe everything, unfinished streams should be refused, and queries should match what was indexed.

Right now ClearIndexes swaps in a fresh uniqueValuesDict but leaves textualPartsBelongingToUniqueValuesDict untouched. That map still holds the hashes of the cleared values. The fix is to rebuild it in the same place with the same initialDictionarySize, so both structures start empty together. I prefer replacing it over calling Clear(), because that matches how the value dictionary is already reset. Any other per-index state that is keyed by value hash probably deserves a look too.

In the stream loader, b1 is read and then ignored. Everything after it, starting with the timestamp and uniqueValuesDictCount, gets trusted even when the writer never finished. Returning false right after a false flag fits the method's existing boolean result, and because it happens before any dictionary is touched, the in-memory index stays as it was.

The lookup hashes sourceValue.CurrentValue upper-cased with its Domain. TryAddValueToIndex, however, runs values through NormalizeStringForGenericCompare and then NormalizeToTitleCaseLongString before hashing. Any value those two steps change therefore hashes differently at query time and misses. I'll apply the same two normalizations in the same order, then upper-case and hash with the domain. I'm mirroring the existing calls rather than writing a new helper, since that keeps the change small. I should still check that the order really matches the indexing path.

Tests should cover three things. First, after ClearIndexes, both dictionaries are empty. Second, a stream whose first boolean is false loads as false. Third, a value needing normalization, such as odd spacing or casing, is found after being indexed.